Running the legend tool in a drafting view that holds nothing should not go ahead quietly or fail. It should cancel and tell the user "The view shows nothing for a legend." That way they know why no legend appeared.

The legend tool, CExtLegendTool, probably works out what the active view shows before it builds a legend. A drafting view has no level and no model elements, so an empty one gives it nothing to list. What the tool does there today still needs a look. Whatever it is, the user gets no clear reason. I want the tool to end the run with Result.Cancelled and show a TaskDialog with that text. An empty legend placed in the view, or an error with no explanation, would be no use to anyone. I also need to check that plan views with a view range still gather their elements as they do now.

For the test I reuse the existing Model JSON and change two things. I point activeView at a new id 21, and I insert a ViewDrafting named "Notes" with viewType DraftingView just before the entry with id 30. The test then asserts that the result is Cancelled and that the last TaskDialog.Shown message contains the sentence.